The family tests flake when they reopen the family list from the street's family button and go straight to the family page. When a list was open and closed earlier in the same test, the code that opens the page can act on that old, closed list instead of the new one, or act on the new list before its families have arrived. The page then never opens, or opens against stale state, and the wait for FamilyProfileUI times out. The tests should reach the family page reliably after any number of earlier visits to the list.

Right now the page helper takes a FamilyListUI and calls OnClickEnterFamily on it at once. It then waits until FamilyProfileUI.i is set and no FamilyListUI is open. Most callers pass FamilyListUI.i, and they pass it right after a wait that only checks FamilyListUI.i != null. The first test passes its own ui. The trouble is that FamilyListUI.i is a static that still names the list from an earlier visit until the new list wakes and replaces it. So the "!= null" wait passes at once on the second and third visits, for example in the dismiss step and in the later storage-due check. The click then lands on the dead list. Even with the right instance, the click can come before the list's wrapContent.ItemList has been filled by the server's answer.

I'll have the helper find the list itself rather than take one. It waits until UIParent.GetUI<FamilyListUI>() is the same object as FamilyListUI.i, which shows that the static now names the live, open window. It also waits until that list's wrapContent.ItemList is non-null. Only then does it call FamilyListUI.i.OnClickEnterFamily(). Doing this in one place fixes every caller, so the parameter can go. Each call site drops its argument, including the one that passed a local ui. I could tighten each caller's own wait instead, but that would spread the same two conditions across four places, and a new caller could easily forget them. The existing "!= null" waits at the call sites do no harm, so I'll leave them.

A non-null ItemList is enough here. I don't need a specific family in it, because entering the family uses the player's own family and not the list rows. The first test already waits for its own content before calling the helper, so the extra wait costs nothing there. After the click, the helper still waits for the profile to open and the list to close, then lets three frames pass as before.

The same kind of race shows up in other helpers around this work. The guide skip and opening the task window each fire a server request and move on before the answer comes back. Those helpers are changing in the same way, waiting for the logged answers. There's no new test to add. The proof will be that the existing family flows (leave, donate, dismiss, storage due) pass again and again, each reopening the list several times, with no timeouts.